The XML loading code for Damage parses the "impact" and "range" attributes in a roundabout way. Each parsed enum is stored in a loosely typed System.Enum local and then cast back before assignment. This should be tidied so each attribute is parsed and assigned directly, with identical behaviour, making the loader easier to read.

Right now, when the "impact" attribute is present, the loader parses the value with System.Enum.Parse and casts it to DamageImpact. It then stores the result in a System.Enum local and casts it to DamageImpact a second time before assigning this.impact. The "range" attribute gets the same treatment with DamageRange. The detour through the loosely typed local adds nothing and only obscures intent. I'll collapse each case to a single cast-and-assign. I'll leave the parsing call alone and keep its case sensitivity and exception behaviour for unknown names, because this is meant to be a pure cleanup, not a switch to a different parse method. Absent attributes still leave the fields untouched.

Alongside this, I'm renaming the misleading local "cast" in EffectSheet.CreateFrom to "sheet". A test should load XML with valid impact and range names and check that the fields match. It should also confirm that omitting either attribute keeps its default.